The skill view's life-skill tab is empty today. Opening it shows no life skills, so players cannot pick a gathering, fishing, medicine or cooking skill, and cannot reach that skill's dialog, which shows its activity-point cost and starts the activity. The life page should list every life skill of every category and tab, and tapping one should open that skill's dialog.

Right now the tab switch fills mainSkills and calls skillToggles.SkillInit when the main page is chosen. Nothing runs for the life page, so its SkillList/Viewport/Content stays empty. I'll add an else branch that fills it. I walk Gather, Fishing, Medicine and Cooking. For each one I go through ConfigLifeSkill's GetTabIDs and then GetSmallCategory, and create a LifeSkillSmallCell for each skill. Each cell is named by its ID so a test can click a path like ".../Content/3". The cells are built from the config rather than from any hand-placed layout, which keeps the page in step with the data table.

Switching back and forth between tabs would duplicate the cells, so I return early if Content already has children. The cell's smallcellEvent pushes a new LifeSkillPopContext carrying a LifeSkillPopData holding the id, and the Button's onClick calls clickSmallCell. That context class has to exist, opening UIType.LifeSkillPopView. A test should open the life tab, click skill 3, see the consume cost of 2, get the "活跃度不足" hint when points are short, and see no hint once activity points arrive from the server.